When placing buildings, the placing plane's height snapping divides by a hard-coded layer height, while its position is set using the grid's vertical size. If those ever differ, the planes land on the wrong layer relative to the player. Snapping should follow the grid's actual layer height.

Right now the code reads the player's Y into a variable called buildSlot. It turns that into a layer index with Floor((y + 0.5) / (2 * BUILD_SCALE)). It then places placingPlane at snapY * GRID_Y * BUILD_SCALE and placingPlaneTop one layer higher. The two steps use different spacings: a literal 2 when computing the index, and GRID_Y when converting it back to a height. They agree only while GRID_Y happens to equal 2. Otherwise the index does not match the layer the player stands in. I want the division to use GRID_Y * BUILD_SCALE so both steps share one spacing. GRID_Y is already the named source of truth for the placement, so the index should follow it rather than the position following the literal.

The +0.5 offset stays unscaled, as before. Floor keeps negative heights on the correct layer before the int cast. I'm also renaming buildSlot to playerY, since it holds a height, not a slot. Other spots that might hard-code a vertical layer of 2 probably deserve a look. A test should set the player at heights on and around layer boundaries. It should check that the bottom plane sits at Floor((y + 0.5) / (GRID_Y * BUILD_SCALE)) * GRID_Y * BUILD_SCALE and that the top plane sits exactly one layer above it.